Several identifiers across the FitIt3D codebase are misspelled. Among them are the handler for next-board requests, a singleton's lock object, a coordinate helper, a movable-tiles updater and a transform logging method. Readers trip over these names and they are hard to search for. They should be spelled correctly everywhere without changing any behaviour.

In this class the handler subscribed to BoardLevelHandler.OnNextBoardRequest is named OnNexBoardRequestHandler, which drops a "t". It is subscribed in setup and unsubscribed in OnDestroy. It is private, so renaming it to OnNextBoardRequestHandler only touches those three places here. I have to update the += and the -= together. If either is missed the class won't compile, and a half-rename could leave a subscription that never gets removed, so the OnDestroy line needs the same name.

I'm doing this as one sweep with the other typo fixes rather than adding aliases or obsolete wrappers. The public ones get every caller updated in the same pass: GetNewCoordinateWihMoveSteps, UpdateMovablesTiles and LogTranformPosition. The singleton's synRoot field becomes syncRoot. Anything else still calling the old names, including any serialized or reflection-based references, probably needs a check. Behaviour must stay identical, so no new test is needed. A clean compile, plus next-board requests still stopping the running coroutine, is enough.